The shared enums in GecoWebScraping.Classi don't behave the way the rest of the code expects. Different spellings of the same outcome, such as OK, Ok, successo and tuttoOK, or KO and ERRORE, are separate values, so an operation that reports "ok" is not treated as OK. Default values land on arbitrary members; a fresh result, for example, starts as AVVISI. Nothing can be compared by severity. The same problem affects error types, user types, login types and privacy roles. These enums need meaningful defaults, equal spellings, severity ordering and the numeric priorities the ticketing side uses.

Right now every enum here is a flat list with members in alphabetical order apart from InstallType, and the members are numbered implicitly from zero. That ordering decides behaviour. default(EsitoOperazioneEnum) is AVVISI. default(TipoErroreEnum) is ErroreLoginPortale. default(OperazioniDisponibiliEnum) is associaSDIAssocia, not nonDefinito. InstallType defaults to WebView2 even though nothing is installed. StatoScadenzaServizioEnum starts at inScadenza. LogGravitaEnum runs ALTA, ALTA_PER_ESTRAZIONI, BASSA, so comparing gravity with < or > gives nonsense. The formatting is also ragged, with every member after the first under-indented, and the file carries usings it doesn't need.

The deeper issue is EsitoOperazioneEnum and TipoErroreEnum. Callers spell the same outcome many ways: OK, Ok, ok, successo, Successo, tuttoOK, noErr, Effettuato, pronto, dati_completi. Each of those is currently a distinct value. CEsitoOperazione.IsOk is about to become a plain comparison, esito == OK. For that to be true whichever spelling a caller used, all those names have to share one underlying value. The same holds on the error side: KO, ERRORE, ERRORI, errore, Errore and ERROR all mean a handled error.

I could rename every call site to one canonical spelling. That touches a lot of code for no behavioural gain, and it is easy to miss one. Aliases inside the enum cost nothing at runtime and keep every existing spelling compiling. So I declare one canonical member with an explicit number and point the others at it. The numbers carry meaning. Success is 0, so it is also the default. Warnings are 1 and handled errors are 2. After those come nonDefinito, esecuzione/Avviato, Annullata, NonEseguito and NessunRisultatoTrovato. I'll document in a summary that success comes first, then warnings, then errors from KO upward, because code probably compares esiti with relational operators.

The other enums get the same treatment where it fits. TipoErroreEnum gets Nessuno at 0 with its seven spellings, then NonDefinito, Generico (aliased by errore), and the specific errors. TipologiaUtenza_Enum collapses amm, ammcondominio, amministratore, AmministratoreCondominio and Gestionale into one value. caf, CafCommercialista and Intermediario become one value, and azDel absorbs AmmDelegatoLiberoProfessionistaFornitore. TipoLoginEnum and TipoResponsabilePrivacy_Enum get similar groupings. PrioritaTicketEnum needs Base = 1 and Media = 2, probably matching what the ticketing API expects. Plain enums I reorder so the neutral or first-choice member comes first: nonDefinito, tuttoOK, NotInstalled, Pdf, TMaxLab, fatturaAlloStudio, tutti, and BASSA for gravity, which now rises in order up to MASSIMA. The enums in the Durc, launcher and API files need the same care. Durc states get explicit numbers because they are exchanged with the Durc service.

The aliases have side effects. ToString on an aliased value returns just one of its names, and the choice isn't guaranteed, so any logging or UI that shows an esito by name may print a different spelling. A switch that lists two aliases as separate case labels will no longer compile because of duplicate labels, so I need to look for those. Anything that persists these enums as integers will read old stored numbers differently after reordering. Enum.Parse still accepts every alias, which is good. CEsitoOperazione and CEsitoSoggetto rely on these defaults: a new CEsitoOperazione should be OK with codiceErrore Nessuno, and its constructors need real bodies.

Tests should pin down several things. OK, Ok, ok, successo and tuttoOK must compare equal, and KO, ERRORE and Errore must compare equal. The order must hold: OK < warning < KO. default(EsitoOperazioneEnum) must be OK and default(TipoErroreEnum) must be Nessuno. Casting PrioritaTicketEnum.Base and Media to int must give 1 and 2. A new CEsitoOperazione must report IsOk true, and that must turn false after AssegnaEsito with KO or with a warning.